The model classes no longer resolve `Properties.Resources` to the business layer's resource file now that another `Properties` is in scope. This stops the build or binds validation messages to the wrong resources. Serial number validation must keep using the business resource strings.

The `SerialNumber` setter stores the new value and then sets a property error. A null value gets the `BusinessObject_MandatoryProperty` message. A length over `SerialNumberMaxLength` gets `BusinessObject_InvalidPropertyLength`. Anything else clears the error with `String.Empty`. Both messages are looked up through the unqualified name `Properties.Resources`. C# looks for that name in the class and its base types first, then in `Fenrovo.Taltedex.Business.Model.Sales`, and then in the enclosing namespaces. So a newer `Properties` that sits closer in scope probably now wins that lookup. It could be a namespace or a type under `Model`, or a member inherited by the class.

I'll qualify each reference as `Business.Properties.Resources` so it points at the business resources no matter what else is called `Properties`. A global `using` alias would also work, but it touches every file's header. The explicit prefix is local and easy to read. The same edit is needed in every model that builds validation messages this way. I still need to check that nothing named `Business` lies closer in scope, because that would hijack the new prefix.

Tests should check three cases and the exact formatted text for each:
- a null serial number gives the mandatory error;
- a value longer than `SerialNumberMaxLength` gives the length error;
- a valid value clears the error.